The duplicate-barcode check in the product inventory lookup still walks the JSON files under the data folder. The data now lives in the SQL Server tables behind the local data store, so the check can miss barcodes that are really in use and let duplicates through. Reference checks before deleting a lookup record probably have the same gap. The barcode check should look in the stored tables instead, covering plain text columns and list or object values held as JSON text. It should also keep honouring the barcodes being edited as not counting.

Today `BarcodeExistsAnywhere` returns false for a blank barcode or a missing data folder. Otherwise it parses every `*.json` file under `AppPathsService.DataFolder`, skips files it cannot read, and looks for a string equal to the barcode, ignoring case and any value in `ignoredValues`. The store service already persists lists to SQL Server, so this file scan is looking in the wrong place. The lookup service needs a database-side way to ask whether an exact text exists anywhere.

`LocalDataStoreService` already has the column discovery I need. Inside the write-locked replacement routine, an INFORMATION_SCHEMA query lists every dbo `nvarchar`, `varchar`, `nchar` and `char` column, leaving out `DataSaveAudit` and `AppJsonDocuments`. I'll move that query into a private `ReadTextColumns(connection, transaction)` so the replacement path keeps using it under its transaction and a new read path can call it with a null transaction. I don't want a second copy of that query that could drift.

The new public `ExactTextValueExistsAnywhere(value, params string[] excludedFileNames)` opens its own connection and maps excluded file names through `GetTableName`. It groups the text columns by table and runs one `SELECT TOP 1 1` per table, with the columns OR'd together and names wrapped with `QuoteName`. A column can match in two ways. It can equal the value outright, or it can hold JSON in which the serialized value, quotes included, appears. The quotes keep a barcode from matching as a substring of a longer string inside a list. I considered pulling the JSON back and parsing it in C#, as the old code did, but letting the server filter keeps the read to one small query per table.

The LIKE pattern needs care. `[`, `%` and `_` in the serialized value must be bracketed so they match only themselves. `[` has to be handled before `%` and `_`, because their escapes introduce brackets that must not be escaped again. Serialization uses `JsonOptions`, which is probably what the stored JSON was written with, so escaped characters should line up. Case handling now depends on the column collation and is probably case-insensitive, which would match the old behaviour. On `char` and `nchar` columns, SQL equality ignores trailing spaces, which differs slightly from an exact match.

In the lookup service, `_dataFolder` and its constructor go away. `BarcodeExistsAnywhere` short-circuits when the barcode is blank or appears in `ignoredValues` (case-insensitive) and otherwise delegates to the store. That is no narrower than before: an ignored value only ever mattered when it was the barcode itself, since only strings equal to the barcode count. The id-reference check used by the `CanDelete…` methods probably moves to the same store call, with the lookup's own file excluded so a record's own Id doesn't block its deletion. It still needs a look.

Tests should cover these cases:
- a barcode in a plain column is found;
- a barcode inside a JSON array column is found, while a longer string containing it is not;
- a value with `%`, `_` or `[` does not act as a wildcard;
- tables for excluded file names and the two audit and archive tables are never matched;
- a barcode listed in `ignoredValues` returns false.